The heartbeat reconnect reads the saved server address from PlayerPrefs under the old "NFL"-prefixed keys. Everything else now saves them under the product's "SYRITRA" prefix, so reconnects find no keys and never connect. The reconnect should use the same key names as the rest of the client.

Right now the reconnect path in HeartBeatProcessor checks PlayerPrefs for "NFLServerIP" and "NFLServerPort". If either key is missing it returns without calling NetManager.ConnectAsync, and the caller still counts that as one of its 3 attempts. Otherwise it reads the IP, runs int.Parse on the port string and connects. Once the values are stored under "SYRITRAServerIP" and "SYRITRAServerPort", the old keys are probably never written again. Every reconnect would then burn an attempt and do nothing, and in the end the server counts as lost. I'll rename the four lookups and leave the control flow alone. A fallback that also reads the old keys would be possible, but it would keep two naming schemes alive. I still need to search the project for any other spot that writes or reads the old names.

The early return and the int.Parse behaviour stay as they are, so a non-numeric port still throws. The heartbeat test has to set and delete the new key names, or it would quietly test the no-keys path. It should show that with those keys present the processor connects to the test server, measures delay, then reports signal lost and server lost.